When a hero unlock gauge fills, the empire is offered a specific set of heroes to choose from. However, the recruit order only checks whether the gauge is ready. It never checks that the requested hero was actually among the heroes offered for that gauge, so any hero definition could be recruited through it. Recruitment should be rejected unless the hero is one that the gauge offered.

The part of DepartmentOfEducation that builds a HeroChoice from a filled gauge creates the choice with the gauge index and the offered hero names, then publishes it through the event service. Nothing keeps that choice afterwards. Later, the recruit preprocessor validates the order's gauge and readiness, resolves the hero definition, and proceeds, but it has nothing to compare the name against. The fix is to remember the offer. I'll add a dictionary, heroChoiceByGaugeIndex, mirroring the existing preparedCardIndexByGaugeIndex. It is filled where the HeroChoice is constructed, and the preprocessor consults it. I could re-derive the candidates at validation time instead, but the selection code that builds heroNames probably isn't deterministic, so storing the exact choice that was presented is the reliable option.

The new check goes in the existing else-if chain after the gauge checks. It fails if no choice is stored for order.GaugeIndex, or if System.Array.IndexOf over HeroDefinitionReferences returns a negative index for heroDefinition.Name. It logs a warning in the same format as its neighbours. On successful recruitment I remove the entry alongside the prepared card index, so a stale offer can't be reused. Something still needs a look: whether save/load restores this dictionary. If it doesn't, an offer pending across a reload would be refused. Tests should cover three cases: recruiting an offered hero succeeds, recruiting a non-offered hero fails, and a second recruit on the same gauge fails.